The readers that parse select-typed attributes name the out variable from ReadNextIfcIdOrNamedType inconsistently and cryptically: tb, tp, rt, emember. Reviewers have to work out each time what the variable holds. A uniform, descriptive name across these parsers is wanted, with parsing behaviour unchanged.

In IfcPropertySingleValue the attribute reader declares an IfcBase out variable called tb. It fills it first for nominalValue, wrapped in IfcValue, then reuses it for unit, wrapped in IfcUnit. The delimiter stays Komma for the first read and switches to KommaParen only under the nesting condition. Other readers do the same job with tp, rt or emember. None of these names says that the value is the resolved select: either an entity reference or a typed value. I'm renaming it to selection here, and in the paired readers for time series, ownership actor and the connection geometries. For the table-row cell loop, cellValue reads better because each element is a cell.

I could add a shared helper to wrap the read-and-construct step. The wrapper types differ, though, and so do the occurrence and delimiter handling, so a rename is the smaller and clearer step. The out variable is declared once and reused for the second read, so both uses must change together. Otherwise the code won't compile. No behaviour changes, so existing parse tests should still pass unchanged. One test that round-trips a single value with a unit, plus one with an omitted unit, would confirm this.